The test classes for the main window and for the tools menu each carry their own private copy of the code that opens Form1, and of the code that builds a temporary upload directory and points the config at it. The copies drift apart. Every test class deriving from the shared test base should be able to use one version of each.

Form1Tests and ToolTests both define a private static Open that creates a Form1, shows it, and calls WaitForProcessing. Form1Tests also has an UploadDirectory helper. It makes a fresh temp folder under a Guid name, writes each named file with its own name as content, and sets /Application/Upload/Directory in StaticConfig.Config.Document via XPathSelectElement. CleanUpDeletesOnlyFilesNoEntryNames in ToolTests writes the same setup out by hand, with empty file contents. I am moving both helpers into TestBase as protected static methods so every derived test class can reach them. TestBase then needs the System.Xml.XPath using, and ToolTests no longer does.

After that, the private copies in both test classes can go. The cleanup test can call UploadDirectory("used.zip", "orphan.zip"). Its files will then hold their names instead of being empty. That should not matter, because the test is about which files get deleted, not what is in them. I still need to check that any other test classes deriving from TestBase have no conflicting private Open or UploadDirectory of their own. The existing tests themselves serve as the check that nothing changes in behaviour.